The key panel setup in this scene builds its five label objects in one loop and then assigns their default key text in a second, separate loop over the same range. The result is correct, but it is harder to read than it should be. Each label should get its default text as soon as it is created. The behaviour must stay exactly the same.

Right now two loops each run i from 0 to under 5. The first creates a GameObject named "Label" + i and adds a TextMeshProUGUI to it, storing the result in labels[i]. The second sets labels[i].text from the defaults array, which holds "w", "s", "d", "a", "e". Nothing runs between the two loops, so filling in the text in a second pass gains nothing. Splitting the work this way also leaves room for a future edit to break the link between creating a label and giving it its text.

I'll merge them into one braced loop that creates and initialises each label in turn. The order of calls for each label, and the names, text and array contents at the end, all stay the same. After the loop, the labels still go to KeyChange through Host.Set under "buttons", exactly as before. Nothing else has to change. A check should confirm that each labels[i] is named "Label" + i and carries defaults[i] as its text.